Several test classes each keep their own private copies of the same helpers: the NGUI manager accessor, screen-settled checks, visibility, label text and item counts. The copies have drifted apart, for example MissionTests' Settled() next to DailyTests' Shows<T>(). The tests should share one definition of what "the screen is showing" means, so a fix made in one place holds for every test.

DailyTests defines its own Manager property and its own Shows<T>. That check requires the current state to be of type T, the manager to be unlocked, the state to be available, and its LastState to be null or available. It also defines its own Visible and Count. MissionTests has the same settled logic under the name Settled, and ShopTests and the weapon tests keep their own Count, Text and Shown. I am moving these into GameRun as public static members and bringing them in with a `using static Tests.GameRun` directive, so the call sites in DailyTests stay as they are.

Shows<T> becomes the type check plus the shared Settled, which keeps DailyTests' current meaning. Visible stays on Player.Program.FindActive, so name and path-ending lookups behave the same. Only the local Seconds helper stays in DailyTests because it is specific to that class. The weapon tests still use their own stricter Shows, which checks the go being active, so I leave that alone. Every other class that loses its copy needs to be checked so it still compiles against the shared names.